In the crystal positioning code, the local variable holding the sampled starting direction is named `os` in two places. One is the initial spawn block, the other is the backtrack/restart block. The name tells a reader nothing, and "os" easily reads as "operating system" or "offset". Please rename it to something descriptive in both places, so the intent of the angle-constrained sampling loops is clear at a glance. Behaviour must stay exactly the same. This is a readability cleanup only.

In both blocks, the code samples a direction with GetDirection() and stores it in `os`. It then loops up to 1000 times, resampling until the angle test against InitialMinAngle and InitialMaxAngle passes, with NegateInitialAngle flipping the test. In the first block the angle is measured against transform.up. In the second it is measured against NewLastPoint - LastPoint. Each block then adds a point built from `os` plus worldOffset. The first scales that sum by a random value between InitialSpawnZone_Min and InitialSpawnZone_Max. The second adds the sum divided by 100 to NewLastPoint. In both cases the variable is the chosen start direction, so `startDirection` says what it is.

I'm renaming rather than pulling the two loops into a shared helper, though they are clearly near-duplicates. Only the reference vector for the angle differs. The task is readability with no behavioural risk, and extracting a helper would change the code's structure. Both variables are scoped to their own blocks, so reusing the same name in each is fine. It also makes the parallel between the two blocks more visible.

I need to replace every use of the variable: the declaration, the reassignment inside the loop, the Vector3.Angle argument and the final LastPoints.Add expression, in both blocks. Any missed use fails to compile, so the compiler checks the rename. Since it's a local name, nothing outside these blocks should depend on it. No new test is really needed. Existing generation behaviour, including the same output for the same random seed, should be unchanged.